The recording test is flaky. After a recording stops, the Play button can reappear before the audio label switches from the recording time to the file's length, so the length assertion sometimes fails. The test should wait for the state it actually checks.

Right now the test waits up to 10 seconds for `_annotations.ShowPlayButton` to turn true. It then asserts at once that `AudioLabelPosition` starts with the "Length" text followed by ": 00:0". The annotations object probably sets those two properties at separate moments. The Play button is visible again while the label still shows the recording time, so when the race falls the wrong way the assertion runs against a stale label. I could add a fixed delay, but that is slow and still not guaranteed to work.

Instead I'll widen the condition passed to `TestPlatform.WaitUntil`. It will require both the Play button to be shown and `AudioLabelPosition` to start with `Text("Length")`, with the same 10-second timeout. The stricter `StartsWith` assertion after it stays, so the test still checks the full prefix and the 00:0x duration format. It no longer depends on the order in which the two properties update. I'll add a short comment saying why the wait checks the label.